When the chosen hardware changes, or when a file is loaded, the baud-rate choices (and after a file load, the source-address choices) shown in the UI stay stale. Those lists differ per hardware configuration, so they should refresh to match whatever hardware is active.

At the first site, probably the hardware selection setter, the view model raises change notifications for HardwareSelectedIndex, AvailableSourceAddresses, SourceAddressSelectedIndex, ChosenHardware and MaxLines, but nothing for AvailableBaudRates or BaudRateSelectedIndex. The load path at the second site notifies HardwareSelectedIndex, SourceAddressSelectedIndex and BaudRateSelectedIndex, but not the collections behind them. Because each hardware configuration carries its own source-address range and supported baud rates, the bound combo boxes can keep listing the previous hardware's items while their selected index refers to the new list. That can leave a blank or mismatched selection.

The fix that fits the existing style is to raise the missing names next to their partners. Each list notification goes just before its selected-index notification, so the items are replaced before the selection is rebound. Changing to ObservableCollection would be a larger, separate change. I should check that AvailableBaudRates really derives from the chosen hardware. A test should pin down that a hardware change and a file load both raise these notifications.